The reflection lookups in TeamExclusiveClaims each spell out the same instance, public and non-public binding flags for ExtractionPoint, RoundDirector, ItemReviveItem, PlayerAvatar and DirtFinderMapFloor fields. Some are wrapped over two lines. This makes the lookups noisy and easy to get subtly wrong if one call drifts from the rest. I want every one of these field lookups to use the class's single shared flag set, so the intent reads at a glance and there is one place to adjust. Behaviour must not change: the same fields resolve, the same fallbacks and logging apply.

Today every reflective field fetch in this class passes the full BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic expression inline. That covers the cancel sound lookup in the deny path, the batch of ExtractionPoint and DirtFinderMapFloor fields cached together (button, spotlight1, spotlight2, spotLightColor, mapActive, mapUsed, MapObject), the RoundDirector extractionPointCurrent lookup, and the revive lookups for ItemReviveItem.playerTarget and PlayerAvatar.playerDeathHead. Several of the lazy ??= assignments are split across two lines only because the flag expression is long. Nothing is broken. The repetition is the problem: seven-plus copies of the same mask invite one of them to quietly lose NonPublic someday, and a lost NonPublic would make GetField return null for private fields.

The fix I want is to route all of these through the class's AnyField constant instead of restating the mask. I need to confirm before touching anything that AnyField already exists in scope and is exactly Instance | Public | NonPublic. If it carried extra flags such as Static or DeclaredOnly, lookups could resolve differently. DeclaredOnly in particular would break any field inherited from a base type. If it is not already declared, it has to be added as a const BindingFlags on the class with that precise combination. A const is better than a static readonly field, because it folds into each call site just as the literal expression did.

I considered a small helper that takes the type and field name and returns the FieldInfo. The call sites differ in shape, though. Some use ??= lazy caching, one block assigns unconditionally after an early-return guard, and the types vary. A helper would either hide the caching or force every site into one pattern. Swapping only the flag argument keeps each site's existing structure, and the change stays mechanical and easy to review.

Edge cases are mostly about keeping semantics identical. The ??= caching stays as it is, so a failed lookup still leaves the field null and retries next call. The null-conditional GetValue calls and the `is Sound` / `as PlayerAvatar` / `as PlayerDeathHead` / `as ExtractionPoint` casts are untouched. The try/catch blocks around the RoundDirector and revive lookups still log and fall back on exceptions. In the revive paths, reviveHeadField is assigned in two methods with the same lookup. Both must use the same constant so whichever runs first caches an equivalent FieldInfo.

Nothing outside these call sites should need to change. After editing, I'll search the file for any remaining inline BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic and convert it the same way. Any lookup that deliberately uses a different mask, such as static fields, must be left alone rather than folded into AnyField.

For testing, this is a pure refactor, so the useful check is that every reflected FieldInfo still resolves to non-null against the game types. A test could assert that GetField with AnyField finds soundCancel, button, spotlight1, spotlight2, spotLightColor, mapActive, mapUsed on ExtractionPoint, MapObject on DirtFinderMapFloor, extractionPointCurrent on RoundDirector, playerTarget on ItemReviveItem and playerDeathHead on PlayerAvatar. It should also pin AnyField's value to Instance | Public | NonPublic, so a later edit to the constant can't silently narrow every lookup at once.